Nothing covers what the Engage gateway link does when it is asked about a gateway that has never connected and so has no session. We want a test showing those queries report "not found": no connection, no device status and no lock statuses. Without it, a regression that throws or returns stale data could slip in unnoticed.

The test class already covers gateways that connect, and one that is refused for a wrong password through ConnectAsGateway. It has no case where a gateway serial has no session at all. IEngageGatewayLink offers GatewaySessionEdgeDeviceConnectionStatus, GatwaySessionEdgeDeviceStatus (the spelling is wrong, but callers have to use it as written) and SendLockStatus. All three take a gateway or lock identifier and probably look up a live session. I want to pin down what each returns when that lookup fails, rather than assume they fail quietly.

I'll resolve the link from _factory.Services and never connect a gateway, so no session exists. I'll query serial "000000005678" with some edge device id, and ask SendLockStatus for lock "5678" under _tenantId. The expected results are false, null and an empty collection, not exceptions. The check is asserts only, with no setup. If an implementation throws on a missing session, this test will expose that, and the link itself may then need a look.